The email search still targets the old Lucene.Net query-parser API. After the move to Lucene.Net 4.8, that API lives in the Classic namespace and the code no longer compiles. Free-text email search should keep working as it does now: bare terms are matched across ID, FromName, FromEmail, Subject and RawEmail, and every term must match somewhere.

At present the email text search imports Lucene.Net.QueryParsers. It builds a MultiFieldQueryParser over ID, FromName, FromEmail, Subject and RawEmail with the WhitespaceAndAtSymbolAnalyzer, then calls SetDefaultOperator(QueryParser.AND_OPERATOR). In 4.8 the parser lives in Lucene.Net.QueryParsers.Classic. The constructor also takes a LuceneVersion as its first argument, and the default operator is set through the DefaultOperator property using the Operator enum. So the import, the constructor call and the operator setting all have to change. I pass LuceneVersion.LUCENE_48 to match the library, and the field list, the analyzer and the ProcessLuceneQuerySyntax step stay as they are. I could keep OR and work around it, but AND must remain the default, because the comment promises that every term has to match somewhere.

The same pattern appears in the other search builders, including templates, service levels, mailboxes and entries. Those get the identical update, and any other parser call sites in the project still need a look. Text that cannot be parsed should still raise a ParseException, so callers catching it probably need their catch updated to the Classic type. A test should pin down that a two-term search returns only records containing both terms, possibly in different fields.